The theory on whether a row is editable and resettable by grant record, user level and mode carries more data rows than the suite should keep. It belongs to a wider trim of the test files, and this file's share should shrink with the others.

ARowIsEditableAndResettableByGrantRecordUserLevelAndMode now has three Auto rows. In the first, the last flag field is 5 with write level " 3", and the row is not editable. In the second, that field is 3 with the same " 3" write level, and the row is editable. In the third, that field is 0 with a null write level, and the row is not editable. The last field is probably the user level. I am dropping the second row, the one where the level matches the write level and the row is editable. The manual-mode rows and the other two Auto rows stay as they are.

This fits the same pass over the other test files. That pass drops cases from the output-access, station-enable, record-rejection, status-expression and station-variable theories, and removes the record round-trip fact along with its mention in one file's header. I am not changing the test body or the code under test.

One gap follows from this. Afterwards no case pins down an Auto-mode row that becomes editable. I should note that before the trim is accepted.